Two things go wrong when the server starts. First, the startup messages (welcome and version, the SQL service check, the app path, the database connection result, TCP server exceptions and "Out LoadThread") only appear in the on-screen server list. None of them reach the log file, so a failed start leaves no record once the window closes. Second, on Mono the connections list misbehaves if its tab has not been shown yet when tills connect, because server threads update it before it exists on screen. Startup messages should be logged, and the connections list should be safe to fill while hidden.

LoadThread runs off the UI thread. Its summary says that is why every message goes through AddListBoxItemServer, which marshals itself onto the UI thread. The messages cover the welcome line with the file version, the SQL Express service check, the app path, the database connection result, the memory-watch notice, the TCPServer and StartServer exceptions, and "Out LoadThread". That gets them safely into the list. It does nothing else with them, though. The most useful of these lines for diagnosing a failed start, "DataBase Error: " and the exception texts, vanish with the window.

For the first problem, I want these calls to go through the same path the rest of the server's status output uses. As I read it, the form's DoStatus takes the same five arguments, passes them to AddListBoxItemServer for the marshalled list update, and also writes them to the log file. I still need to confirm that it really does both and has no UI-thread assumption of its own. If that holds, I can replace each AddListBoxItemServer call in LoadThread with a call to DoStatus. Calling the logger directly beside each list call would also work, but it doubles every line and invites drift. The LogFiles folder is already created at the very top of LoadThread, before the first message, so the welcome line has somewhere to go. I will reword the summary so it says the output goes through DoStatus to both the list and the log.

The second problem comes from how Mono answers InvokeRequired: it consults only the control's own handle. lstConnections sits on a tab that may never have been shown. Its handle then does not exist, so InvokeRequired reports false. The server's OnConnect and OnDisconnect handlers then touch the list directly from a worker thread, and they may even create the handle there. The fix is to force the handle into being during form setup, which runs on the UI thread, by reading lstConnections.Handle once. I will do this after its columns and FullRowSelect/MultiSelect are set. After that, InvokeRequired answers correctly from any thread. I considered marshalling through the form's own handle instead, but that would change every update site. Touching the handle once is local and harmless on Windows, where it only creates the handle early. I will leave a comment explaining why, because the bare discard of Handle looks pointless otherwise.

There are some edge cases. The handle must be read on the UI thread, so the setup code has to stay in the form's constructor or load path and not move into a thread. lstTracks may have the same exposure if server threads fill it. I am not changing it here, but it deserves a look. If logging inside DoStatus can throw, for example on a locked file, it should not abort LoadThread before StartServer runs. I need to check that DoStatus guards against this.

Nothing outside this form should need to change for these two fixes. The calls keep the same arguments, so the list shows the same text as before.

For testing, I would run under Mono with the connections tab hidden and connect a till. The connection should appear in the list when the tab is opened, with no cross-thread fault. Then I would start the server with a bad connection string and confirm that the log file contains the welcome line and the "DataBase Error: " message. A normal start should log "SQL Connection OK" and "Out LoadThread".